Certificate reissue (making a new key and request from an expiring certificate, signing the request with that certificate and sending it to the certification centre's portal) has no end-to-end test. On Linux/Mono it is also broken: the request folder, the store file and the generator utility are found with Windows backslash paths. I want this flow to work under Mono and an automated test that proves it. The test should fill in the contact data, confirm the dialogs, check what reaches the portal, and check that a "not yet issued" reply shows up in the request list.

Today the test class starts a timer that picks up every open MessageBoxForm, records its msgbox_text and closes the form. For warnings that is enough. The reissue flow, though, asks questions before it goes on. If I just close the window, that counts as declining, and the flow never reaches the portal. So I add an answerYes flag. When it is set, the handler clicks the leftmost button on the form, which is "OK" or "Да", and only falls back to Close when it finds no button. Existing tests leave the flag false, so they behave as before. I also change waitFor to use Assert.True with all collected messages joined as the failure text. When the wait fails I then see what the application actually said, not just that a substring was missing.

The product code has its own problem. CertRequestForm builds CertRequestDir, the cer_ input file, the utility path and its arguments with backslashes, and CertRequestStore.settingsFileName does the same. Under Mono those give names with a literal backslash in them. I make them use forward slashes or Path.Combine. The form calls the generator utility, and it needs a counterpart that runs here. That utility reads thumb, finds the certificate with its private key in the "Личные" store, writes a key_<thumbprint>.pem next to the output file, turns the old certificate into a PKCS#10 request with openssl, signs it as CMS, and writes reissueRequest. On failure it writes errorMessage and exits with 1, which the form already reads.

For the test I need a real certificate with a private key in the current user's My store, and it must not touch the developer's own store. I make one with openssl: self-signed, a Cyrillic CN, and the INN and SNILS OIDs. I pack it as PFX with the older SHA1/3DES algorithms, because Mono probably cannot read newer PKCS#12 defaults. I point XDG_CONFIG_HOME at the temp folder and add it with certmgr. The form starts the utility from Application.StartupPath, which is the test runner's folder. So I put a small shell wrapper there that execs mono on the built utility, and I chmod it.

Edge cases: the environment variable has to be restored and the wrapper deleted in finally, even when an assertion fails. settingsFileName is a static initialised from CertRequestDir. Changing CertRequestDir alone leaves the store file pointing at the old place, so I set both to paths under tmp. The portal address comes from the OnlineService/ReissueCertServiceURL setting. I point it at a local ReissuePortal on a free port, so no real service is hit.

I fill the form fields through reflection with a small field<T> helper, next to the existing click helper. That covers CdFioField, CdPhone, CdEmail and AgreementCheckBox. Then I invoke addCer_Click and wait for the "отправлен в Удостоверяющий Центр" message.

The test should check these things. The portal receives exactly one request. Its inn and snils are taken from the old certificate's subject, and contactFio comes from the form. The new key file exists in the request folder. After exhangeButton_Click, the answer "еще не обработан Удостоверяющим Центром" appears. The guid the portal assigned is shown in the fifth column of listView1. Together these cover the whole round trip: utility, signing, upload, and status polling.